When the client is built with default Windows credentials, the user name credential is left blank. HTTP stacks that read the Windows account only from the user name credential then send no account and fail to authenticate. Default credentials should carry the current user's name there.

The factory builds a TClient through its BasicHttpBinding/EndpointAddress constructor and casts it to ClientBase<TInterface>. It sets ClientCredentials.Windows.ClientCredential, then copies this.ClientCredentials.UserName and Password into the UserName credential. The comment already says this copy exists for HTTP stacks that take the Windows credential only from there. With default credentials the UserName is probably empty, so those stacks get a blank account, even though the Windows credential would stand for the current user.

The fix is narrow. When this.ClientCredentials.UserName is null or empty, I fall back to Environment.UserName, and I keep the password copy as it is. I am not rewriting the Windows credential itself, because the stacks that use it already work. Explicit names still pass through unchanged. I also update the comment to mention the default case. A test should check that a client built from default credentials gets Environment.UserName, and that an explicit name is kept.